After a purchase, the shop code checks whether the player is on the main menu using an outdated page type, while the rest of the game now uses one shared page type. The coin refresh on the main menu must keep compiling and working.

Right now, after a purchase ShopUtil saves the new coin total. It then compares gameUtil.CurrentGamePage with GameUtil.PageType.Main, and only on a match fetches GUIMainMenu and calls LoadCoinsFromSave. The rest of the game is moving to a single top-level GamePage enum. APIUtil's news dialog checks GamePage.MainMenu, and the ranking page passes GamePage.MainMenu to GoToPage. So the nested PageType comparison no longer matches what CurrentGamePage holds. I will compare against GamePage.MainMenu, so the main menu's coin label still refreshes. I could keep a nested alias in GameUtil, but that would leave two names for the same thing.

The file also declares a top-level PromotionType enum that is not tied to the shop singleton. I plan to drop it from here. I still need to check whether it is declared elsewhere or is truly unused, or the build breaks. A test should check two cases: a purchase on the main menu updates the coin label, and a purchase on any other page leaves the menu untouched.